When a challan is loaded, the supplier party's name ends up in an unrelated property called ColumnName. The field meant for the supplier party name stays empty. Screens and reports that show the supplier party cannot get it. The name should land in its proper field.

Today the loader reads IM_SPartyId into SuppPartyId__IM_SPartyId. It looks up the name with GetAgentName, as it does for the agent and the supplier. It then writes the result to Objchallan.ColumnName instead of a party-name field. ColumnName sounds like a general-purpose property, probably tied to table or column handling. Storing a party name there can break whatever relies on it, and the supplier party name is lost to callers. The lines next to it already follow a clear pattern: AgentName and SupplierName. So I assign the looked-up name to PartyNameSupplier, the same name the Quote definition uses for this value.

I still need to confirm that the challan class defines PartyNameSupplier. I also need to search for any form or report that currently reads ColumnName expecting the party name, and point it at the new field. The lookup itself stays the same, so a zero or missing party id behaves as it does now.

A test should load a challan whose agent, supplier and supplier party are all different. It should check that PartyNameSupplier holds the supplier party's name and that ColumnName is no longer overwritten.